The Android install-update service cannot be reached from shared code because it is never registered with Xamarin.Forms' DependencyService. Repeated setup can also make the click handler fire several times, so an update may download or open the installer more than once. Each update should run exactly once.

Today installApkClass implements the shared interface, but no assembly-level Dependency attribute names it. DependencyService.Get from shared code therefore probably returns null, and the update path never runs. The same gap seems to exist for Ali and WeChat, so they need the same registration. I declare it at assembly level in this file rather than registering it by hand in MainActivity, so it sits next to the type.

The constructor adds CheckDeleage to MainActivity.lbAboutclick with +=. If the service is built more than once, handlers pile up and each click triggers duplicate work. Removing the handler just before adding it keeps a single subscription. Delegate removal only matches the same method on the same target, so I still need to check whether CheckDeleage is static or tied to one instance. The unused AndroidX.Core.App import can go. A test should launch the app, resolve the service, trigger the update and confirm one download and one installer launch.